Several Exact Online provider members no longer line up with the signatures they are expected to match. Tuple element names and accessibility differ from the shared contract, which probably causes compiler errors or warnings and inconsistent call sites. The signatures should be brought back in line without changing behaviour.

PassthroughSqlActionTableYield currently returns a tuple named (status, resultSet), while the method body works with its own local status. Elsewhere in the provider, ExecuteAction, ExecuteTable and ExecuteScalar carry element names that the overridden members probably do not use. C# rejects an override whose tuple names differ from the base and also rejects such interface implementations, so these names have to follow the declarations being matched. For this method that probably means naming the first element resultStatus and leaving the second unnamed. I am only aligning names and accessibility, not adding wrappers, because the runtime shape of the tuple stays the same.

This goes together with making the explicit IDataProvider implementations public, such as ResetCache, RegisterSessionIO and BeginSessionIO. GetPartitionsUncached and ExecuteNativeRequestScalarResult become public overrides, and GetActionDescriptions drops override. Callers that deconstruct the tuple are unaffected. Any caller that reads .status or .resultSet by name still needs a look, because those names will no longer resolve. A test should check that the solution builds cleanly and that the yielded result set and its status come back unchanged.